Books have no year field. The edit form should let users enter a year, and the grid should show it in its own column. A blank year must save cleanly and show as an empty cell, not an error or a made-up value such as 0.

Today the edit control inside TestEditItem.aspx posts a title and a kind. Pressing 更新 updates the row, and the grid shows five cells: id, title, kind, description and the "fair" value. Adding a year means a new textbox in MyEditItem1 and a new bound column at the end of the row. The risky case is an empty textbox. If the value is parsed as a number without care, it either throws or quietly stores 0. I want blank to mean "no value", so it is stored as null and the grid renders its usual &nbsp; for an empty cell.

In this test I post MyEditItem1$book_textbox_year as an empty string on purpose. The test should pin down three things: the updated row ends with the empty year cell, the row count stays at 2, and the "&lt;update&gt; Voyage" message still appears. Other tests that match full row markup will probably need the extra cell too, and the data source and grid columns need a look.